When a user changes the interface language in the menu, the choice is only applied when the program starts. Other code that needs the chosen language for forms and messages cannot easily reapply it. Also, the one-copy lock should only be recorded once the listener has actually started, so a failed attempt leaves no half-made listener behind.

Right now Main reads Settings.Default.language and, if it is set, sets Thread.CurrentThread.CurrentUICulture to a new CultureInfo for that language. That logic exists only inside Main, so anything else that wants the chosen language re-applied, probably the language menu, would have to copy it. I'll move it into an internal static method on the same class and call it from Main, so startup behaves as before. An empty or null setting still leaves the culture untouched. Callers elsewhere still need a look to see where they should call it.

In takeOneCopyLock, oneCopyListener is assigned before ExclusiveAddressUse is set and before Start is called. If Start throws a SocketException because another copy holds the port, the field still points at a listener that never started. I'll build the listener in a local, start it, and only then assign the field. A test should check that on failure oneCopyListener is not replaced by the unstarted listener and the method returns false.